The OTP code has naming typos. Response types are called "Mcp…" while related request types are "Mpc…", methods say "Opt" instead of "Otp", and a file helper says "TByte". Fix these names so the code reads consistently and is easier to search, with no change in behavior.

The request models are named MpcOtpRequest and MpcOtpChecking, but the matching response classes are McpOtpResponse and McpOtpCheckingResponse. The interface declares CheckOpt, and the private helper is GetOptAsync. The profile-image path calls FileManager.ConvertUrlFileTByteAsync. None of this changes what runs, but the mismatched prefixes and the "Opt" spelling make the code hard to grep and easy to get wrong. I'm renaming the two response classes to the Mpc prefix, CheckOpt to CheckOtp on both the interface and the implementation, GetOptAsync to GetOtpAsync, and the helper to ConvertUrlFileToByteAsync.

Renaming is better than adding aliases because aliases would leave two names in use. The JSON property attributes stay as they are, so the wire format is unchanged. Every reference has to change together. That includes the FileManager definition, which is in another file, and the integration test that reads the check-otp response, which must now deserialize into MpcOtpCheckingResponse. The test should still assert that HashedUserId is 64 characters long. I'll also search the controllers for any remaining CheckOpt calls.